The ISO analyzer's spindle-axis activation function for ISO code no longer builds against the reworked interpreter data model. A function now holds a single code element instead of a list, and a channel's axis registers are exposed under a new collection name. The spindle register lookup must also pick the configured spindle by its name. This matters because the spindle activation path has to compile and find the right spindle again.

Today `CreateInstance` adds the incoming code element to a `FunctionCodeElement` collection. The continuous-feed branch reads the axis register through `vDataChannel.Axes`. `SelectedSpindleRegister` compares `_KeyValuePair.Value.Spindle` with the class's `Spindle` using `==`, which is a reference comparison unless the type overloads it. The data model has moved on. `FunctionCodeElement` is now a single element that is assigned directly. The per-channel dictionary is named `AxisRegisters`, and related code such as the PTO activation variant and the macros moves to that name as well. The comparison now needs to match on `Spindle.Name` against the configured `Spindle` value, which is probably a name string. Comparing names instead of objects also means the selection stops depending on whether the same spindle instance is shared.

I keep the dictionary indexing by the destination tuple as it is and only change the collection name, so the feed scaling by commanded speed stays untouched. In the predicate, a register with no spindle assigned must not throw, so I check for null before reading `Name`, and such entries are simply not selected. A test should cover three things. `CreateInstance` stores the element it is given. The selection matches a register whose spindle has the configured name and skips one whose spindle is null. The continuous-feed path resolves the axis through `AxisRegisters` for the destination channel and axis.